Destroyed objects look wrong in two ways. First, the ash dissolve progress is computed with the wrong grouping, so the value jumps around instead of moving smoothly from start to end. Second, the falling debris copies spawn at the source mesh's own world pose, not at the spot where the destroyed object actually is. Both should line up so the destruction effect looks coherent.

In the dissolve update, t is computed as remainingTime - dissolvingTime / (DissolveDuration - dissolvingTime). Because of operator precedence this subtracts a ratio from the remaining time. The existing comment even works through an example where remaining 3, dissolving 2 and duration 4 give t = 2, which is well outside a normalized range. What I want is the elapsed difference divided by the total duration, (remainingTime - dissolvingTime) / DissolveDuration, so that example gives 0.25. I'll rewrite the comment to match. A zero DissolveDuration would still divide by zero, so that setting probably needs a check elsewhere. A test should pin that worked example.

For the debris, Instantiate(meshRenderers[i].gameObject) keeps the source's world pose. The renderers are probably read from destroyedVFXPrefab, which is not where the broken object stands. I'll take each part's position and rotation relative to the prefab root with InverseTransformPoint and Quaternion.Inverse(prefabRoot.rotation), then map them through ebcTransform. Giving the pose to Instantiate puts each copy in place before SetParent(null) detaches it, and the copy keeps its world pose. Scale is not remapped, so it is worth checking that the prefab root has unit scale. A test should confirm the copies appear at ebcTransform's location and orientation.